In the recent-sessions panel, the friend-verification system notice never appears when every session is newer than the notice. It should still be listed, placed last after all sessions, so users don't miss pending verification requests just because their other chats are more recent.

Inside the loop over statelist, the notice is inserted once, just before the first session whose OCCTIME compares below lastRecord.ST. After that, lastRecord is set to null so it cannot be added twice. If no session is older than the notice, the condition never holds and lastRecord is still non-null after the loop. The notice is then silently dropped, which is exactly the behaviour the comment describes.

The fix is a check after the loop. If statelist has entries and lastRecord is still non-null, I build the same ContextUser the in-loop branch builds: "-" plus the UID, "好友验证", the xiaoxi03.png icon, Online status, and uid/read set on newmsgSysnotify the same way. I add it at position ud, which should be the end of the list. I'm not restructuring the loop, because keeping the in-loop insertion intact is the smallest change. I deliberately skip the empty-statelist case and leave it as it is. A test should cover three cases: the notice appears last when all sessions are newer, it appears exactly once when an older session exists, and nothing changes when lastRecord is null.